Several UI tests wait for a specific application bar button (Pin, Download, Cancel) to appear on a page, and each one writes its own polling loop. The copies have drifted: one reads the bar's buttons without going through the UI thread, and others only check that the button exists. Tests should share one consistent, UI-thread-correct way to wait for a bar button by its text and get it back, so they fail less often and read more clearly.

Today PinAndUnpin declares a null ApplicationBarIconButton and polls with Wait until an OnUI query of page.ApplicationBar.Buttons finds one whose Text matches the pin string. The same pattern is repeated in the account tests for Download and Cancel. The Download copy queries the buttons directly inside Wait, off the dispatcher, which is a likely source of cross-thread trouble. Two other tests use an Any check inside OnUI just to confirm that Pin shows up. I want one public static helper next to the other page helpers. It takes the page and the button text, waits until a FirstOrDefault query run inside OnUI finds a matching button, and returns it, so every caller gets the dispatcher-safe version.

Returning the button, rather than a bool, lets the click-through tests use it directly. The tests that only checked for presence can call it and ignore the result, and the wait stays the same. The helper takes the text as a parameter, so callers keep resolving it through Main.GetStringResource. Once the test that only asserted presence stops using ApplicationBarIconButton itself, its Microsoft.Phone.Shell using becomes unnecessary and can go. Nothing new needs testing. The existing Pin, Download and Cancel tests should keep passing, and the Download one should no longer touch the bar off the UI thread.